The match page still compares API values against bare numbers. It checks response status against 0, team against 0, 1 and 2, match status against 0, 1, 2, 10 and 20, and invite status against 1. Other parts of the match page already use named invite states, and the neighbouring pages are being moved to names too. This page should follow the same pattern. Reading and reviewing these checks means remembering what each number means, and a mismatch between pages is easy to miss. Behaviour must not change: every check must still match exactly the values it matches today.

This page already refers to StatoInvito by name in some places, such as InvitoConfermato and InvitoOwner in the team balancing. Several other checks still use raw literals. The API response handler treats r.Status == 0 as an error and calls PopError. The auto-assignment of unassigned players selects x.Team == 0 and puts each one into team 1 or team 2, whichever is not larger. The recording toggle sends Status 20 or 10 in ChangeMatchStatusRequest. The owner check that offers the callback accepts match status 0, 2, 1 or 10. The bell badge counts players with Invite_status == 1.

The need is readability and consistency, not a bug fix. The other pages in this set are getting the same treatment. The accept/reject page now sends StatoInvito.InvitoConfermato and InvitoCancellato instead of 5 and 9. The navigation service now names StatoPartita.Avviata, Creata and PlayersAggiunti instead of 2, 0 and 1. If this page kept its literals, the same concept would be spelled two ways, and a later renumbering would silently break only this page.

I will replace each literal with the matching named member, cast to double. The cast is needed because the model fields (Status, Team, Invite_status) are doubles coming from the generated API client, which probably also makes them nullable. Changing the client model types to enums is not an option I want here: the client is probably generated, and regenerating would undo the change. A static class of double constants, unlike Constants.Sports.FOOTBALL used elsewhere, would avoid the casts. But the surrounding code already uses enums in the States model with (double) casts, so I will stay with that style. The mapping follows from the current literals. PGResultEnum.Error stands for 0. PlayerTeam.NessunTeam, Team1 and Team2 stand for 0, 1 and 2. StatoPartita.Creata, PlayersAggiunti and Avviata stand for 0, 1 and 2. RichiestaRegistrazione and RichiestaTerminaRegistrazione stand for 10 and 20. StatoInvito.RichiestaAccesso stands for 1. I need to confirm that PlayerTeam and PGResultEnum exist with exactly those values, or add them. I also need to check that this file already brings States into scope, since it already uses StatoInvito, and whether PlayerTeam lives there too.

On edge cases: comparisons against a nullable double behave the same whether the right side is a literal or a cast enum, so a null Status or Team still compares false. In the recording toggle, the ternary keeps both branches as double, so the request field type does not change. The order of the alternatives in the owner check does not matter. I will keep the same set of four states, and make sure Avviata maps to 2 and PlayersAggiunti to 1, not the other way round. Team balancing still compares p1_count <= p2_count, so ties still go to team 1.

Beyond this page, the companion pages and the navigation service are being converted in the same way. Some comments there still mention the raw numbers, such as "Status of 0 means failure" and "Invite_status 1 filter". They stay accurate as long as the enum values match, but they should probably be reworded later. I should also search the rest of the project for remaining literals compared against Status, Team or Invite_status.

A test should pin the numeric value of every enum member used here against the value the code used before. That includes Error 0, NessunTeam 0, Team1 1, Team2 2, Creata 0, PlayersAggiunti 1, Avviata 2, RichiestaRegistrazione 10, RichiestaTerminaRegistrazione 20 and RichiestaAccesso 1. That way, a renumbering of these members fails loudly instead of changing which players are balanced into teams or what the badge counts. A small behavioural check is also worth having: unassigned confirmed or owner players should still be split evenly, starting with team 1, and the recording request should still send the start value when not recording and the stop value when recording.